The helper that rebuilds a bit array from a save's int dictionary is hard to read. Its length variable is called a byte count, but the value is a bit count, and a comment has to explain that mismatch. The lookup of each stored 32-bit entry is also wrapped in an extra temporary variable and scope for no reason. I want this routine cleaned up so that names match what the values mean and the lookup is simpler. Loading behaviour must stay exactly the same, so existing saves keep loading correctly.

Today get_bit_array_from_int_dictionary reads prefix + "len" into a local called bytes_count. Every use treats it as a number of bits. It is compared against default_size. It sizes the BitArray when it is larger. It drives the loop bound Mathf.CeilToInt(bytes_count / 32), since each stored int carries 32 bits. The existing comment even has to say "the stored count is treated as a bit count", which is the name apologising for itself. I'll rename it to bit_count everywhere and reword that comment to describe only what it governs. The array takes the larger of the stored bit count and default_size, so an update that grows default_size still loads older, shorter data.

Inside the loop, each entry is fetched with TryGetValue into dictionary_entry_temp inside a nested block and copied to dictionary_entry only on success. That indirection is unnecessary. TryGetValue already sets its out parameter to the type's default, 0 for int, when the key is missing. Calling it directly with dictionary_entry as the out target gives the same result, a missing entry reads as all-false bits, with no copy and no extra scope. I'm not adding a fallback branch, because the default-on-miss behaviour is what the comment above the loop promises.

Nothing outside this method needs to change, since the signature and semantics stay put. A test should cover four cases:
- a length of 70 reads entries "00" through "02" and sets the matching bits;
- a missing middle entry yields false bits for that range;
- a default_size larger than the stored length pads with default_value;
- a default_size smaller than the stored length produces an array of the stored length.